In the ZUGFeRD 2.3.2 import code, the block that reads the ExchangedDocument section stores it in a local variable with an unclear name, zVmP15. It tells the reader nothing, and it does not follow the naming used elsewhere in the method, such as vDokument and vStornoInvoice. This makes the header mapping (Name, Betreff, Typ, Datum, notes, storno detection) harder to read and review. The variable should get a descriptive name that fits the surrounding convention. Behaviour must stay exactly the same.

The method takes pZugferd.ExchangedDocument into a local called zVmP15 and null-checks it. Inside the check it uses that local to fill vDokument. Name comes from ID.Value. Betreff comes from GetString on Name. Typ comes from GetDokTypeFromDocumentCodeType on TypeCode?.Value, falling back to Rechnung. Datum comes from IssueDateTime. The included notes are flattened into ZfIncludeNote. Last, vStornoInvoice is set when the type code is "384". The logic is fine, but the name zVmP15 is unclear and breaks the "v" prefix convention the method already uses for locals. A reader has to look back to the assignment to know what it holds.

I'll rename it to vExchangedDocument. That keeps the v prefix and repeats the type's meaning, so each access reads naturally. I considered dropping the local and accessing pZugferd.ExchangedDocument directly each time. I prefer the local: it keeps the single null check clear and avoids repeated property reads. This is purely a rename. Every use inside the block must change together, and nothing outside the block refers to the old name, so nothing else in the method or project needs to change. I'll leave the existing quirks alone, such as the redundant ?. in GetString(vExchangedDocument?.Name) and the direct ID.Value access. This change is only about naming.

No behaviour changes, so there is no new edge case. The existing import tests should still pass. Those tests should confirm three things. Name, Typ and Datum are mapped when ExchangedDocument is present. They stay unset when it is missing. A "384" type code still yields Rechnung with the storno flag set.